Survivor collision rectangles and item and UI positions should keep fractional coordinates instead of snapping to whole pixels. Today, when a survivor is selected, the command widget's vertical placement and the spawn point of an item dragged out of an inventory slot are truncated to integers. Survivors that move by sub-pixel amounts then make the widget jitter, and thrown items start slightly off from the survivor. These placements should follow the survivor's exact position, matching the precision the rest of the game uses.

In this file, several spots copy a survivor's `colRect` coordinates into another position. The selected-survivor block sets `conCom.pos.X` from `colRect.X + 4` without a cast but sets `conCom.pos.Y` from `(int)colRect.Y + 70`. That code appears twice, once near the top of the update and once further down. The item-throw code, for both the survivor-0 case and the `originSlot.surv` case, sets `world.item[k].pos.X` and `pos.Y` through explicit `(int)` casts. Those casts truncate, so any fractional part of a survivor's position is dropped. The X side of `conCom` already has no cast, which suggests the casts are leftovers rather than deliberate rounding.

The related changes elsewhere probably move `colRect` and the `pos` fields of items and `conCom` to a float-based rectangle. If so, the casts are now lossy narrowing with no purpose. I am removing them so the values pass through unchanged, rather than swapping in `Math.Round` or keeping an integer path, because the aim is sub-pixel precision all the way to drawing. Velocity is already computed from `t.X * (dist / 50)` and probably is already floating point, so spawning from an exact position keeps the throw consistent. I still need to check that every type these assignments touch really holds floats. If any `pos` stays integer, removing the cast stops compiling, and that should be fixed in the type, not by putting the cast back.

Other readers of `colRect` and `pos`, such as hit tests against the mouse, `Contains`-style checks and draw calls, probably need similar care elsewhere. A test should check that a survivor at a fractional Y places `conCom.pos.Y` exactly 70 below it, and that a thrown item starts at the survivor's exact `colRect` coordinates.